The installer/deployment business class is hard to follow because its local variables carry placeholder names: key1, key2, shortcut2, attribute0, attribute1, filename1, and a counter and local-function parameter both called num. Someone reading the registry migration, locale setup, shell-extension check, directory creation or ct setup code has to trace each variable back to see what it holds. I want these locals and parameters to have names that say what they are, so the code reads on its own and future edits are less error-prone. Behaviour must not change at all.

The class does a lot of registry and file-system work, and nearly every spot uses throwaway names. InstallSettingsOfPreviousVersion opens the current-version key as key1 and the previous-version key as key2, then copies values from key2 into a freshly created key. Two separate places create the CREATEPLUS Locale key as key1 and write UserDefinedLanguage. VerifyShellExtensionVersions reads CodeBase from an InprocServer32 key called key1. The two ct methods open or create the "Common Settings\ct" key as key1, and the second one walks the *.ct files as filename1. The SendTo shortcut is shortcut2, the XML root attributes are attribute0 and attribute1, and the directory setup uses num both as the outer counter and as the parameter name of the local functions CreateUserDirectory and CreateProgramDataDirectory.

The numbered suffixes are the real problem. key2 reads as "another key" rather than "the previous version's key", and attribute0 against attribute1 makes you look up which one is FileSchema and which is AppVersion before the null check makes sense. The num shadowing is worse. The local functions declare a parameter with the same name as the enclosing local, so a reader has to notice which num each use means. In CreateProgramDataDirectory it is only ever the parameter, but that is easy to misread.

So I'm choosing names from what each value holds: currentVersionKey, previousVersionKey, localeKey, shellExtensionKey, ctKey, extractShortcut, fileSchemaAttribute, appVersionAttribute, ctFilename. For the counter I'm separating the two roles. The local-function parameter becomes directoryNumber, because it is the number being reported. The outer variable becomes nextDirectoryNumber, because each call post-increments it and it always holds the next number to hand out. That removes the shadowing, and the post-increment reads correctly.

I'm deliberately keeping the scope to renames. The code invites more: using blocks around the RegistryKey instances, one shared helper for the duplicated Locale write, deduplicating the ct-key check, and turning the long chain of CreateUserDirectory calls into a table. Each of those changes control flow or exception behaviour. For example, the Locale write in one place sits inside a try with its own logging, and in the other the whole block is wrapped in a bare catch. Folding them together would have to pick one behaviour. Renaming alone keeps the review trivial. The generic key variable in the previous-version copy stays as it is, since it is already clear next to previousVersionKey.

Edge cases are limited to getting every occurrence right. In the ct install method, ctKey is reassigned from OpenSubKey to CreateSubKey, so both the first use and the reassignment with its null check have to switch together. In the directory block, every CreateUserDirectory and CreateProgramDataDirectory call must use the new counter name. That includes the multi-line calls for the changelog subfolders and the "not important at the moment" group whose results are ignored, or the build breaks. The caption prefix and the DIRECTORIES interpolation inside the local functions stay untouched. The shortcut's property assignments and the Save call move over to extractShortcut unchanged. The file is the only one affected, since all of these are locals or local-function parameters.

No new tests are needed beyond confirming the project compiles and existing install tests still pass. If anything should pin this down, it is the directory progress messages. They should still count from 1 upward in the same order, and the user-directory message should still lack the caption prefix while the program-data message keeps it. That shows the counter rename changed no numbering.